Restarting or exiting from the pause menu leaves the previous arena's hazard logic alive. After Restart, the old hazard manager keeps launching attacks alongside the new arena. After Exit to the main menu, attacks keep counting in the background and highlight or hazard objects can linger. Both actions should fully stop the old arena so only the new arena or the menu is active.

The current pause test only checks that Back pauses the game, Resume sets `Time.timeScale` back to 1, and Exit loads `GUI/MainMenu`. Nothing checks what happens to the arena being torn down. The hazard manager probably runs its attack loop in a way that outlives the scene switch, such as a coroutine or async loop that is not tied to the object's lifetime or not cancelled on teardown. So a restarted or exited arena keeps raising `AttackCount` and spawning `HazardHighLight` or `Hazard` objects. The fix belongs where the manager starts and owns that loop. Its cleanup must run on destroy or on scene unload, and it must remove any highlights and hazards still in flight. Patching the pause presenter to stop things by hand would miss other teardown paths, so I don't want that.

The test should take a reference to the current manager and press Back and Restart. It should wait until a different `HazardManager` instance is found in `HazardManagerState.Running`. Then it checks that the old instance's `AttackCount` does not move over a few seconds. Next it does the same after Exit, once the main menu loads. Finally it asserts that no `HazardHighLight` or `Spawnables.Hazards.Object.Hazard` remains. One edge case is an attack that is mid-flight at teardown: it must not finish and bump the counter afterwards. Also, `Time.timeScale` must still be 1 after Exit even though Restart came before it.